When a player clears a word-find mission or a multi-collection mission (types 3 and 5) for the first time, the coins collected during that run are not kept. Mission types 1, 2 and 4 already keep them. On a first clear of types 3 and 5, the run's coins should be added to the saved total. Replays should keep their current behaviour, so players are not shortchanged on the first clear.

Right now the block that adds nNoOfCollectedCoins to the saved playerPref_TotCoins value only runs for mission types 4, 1 and 2. For types 3 and 5, the coins from the run never reach the stored total. HighScore_calc runs afterwards and, as the comment there says, adds coins again by its own rules. Those rules probably don't credit the run's coins on a first clear of these two types, but that still needs a look. I'll widen the condition so types 3 and 5 also qualify when prevStarVal is -1, which I take to mean the mission has never been cleared.

I won't add types 3 and 5 unconditionally, because on replays that would change how coins are credited. I'll update the comment to describe the new case. The test should set a known collected-coin count and check that the first clear adds exactly that amount to nTotNoOfCoins. A following run that fails to beat the score should leave the total unchanged.